The outline colour for the "not enough gold" button shows up as white instead of the intended dark brown. Also, UI objects created under a parent, and the centred items placed under the content node in GameMain, sit slightly off the parent's origin. Both should look as designed.

金币不足描边 is declared as a Color32, but it is built with new Color(71f,44f,23f,255f). Color expects each channel in the 0 to 1 range, and converting it to Color32 clamps every channel to 1. So all four bytes become 255 and the outline comes out pure white. Every neighbouring constant, such as 新手包描边 and 启程包描边, already uses the Color32 byte constructor with 0 to 255 values. Writing this one the same way gives the intended (71,44,23,255) and matches the surrounding style. Dividing the floats by 255 would also work, but it would be the odd one out among the other constants.

In the UITool helper, after SetParent the code assigns localPosition = Vector2.one. That places the object at (1,1,0) relative to its parent rather than at the origin. The intent is clearly a reset, so I set it to Vector3.zero. The same Vector2.one assignment appears in GameMain for centred UI children under content, and it needs the same fix. A test should check that the constant reads back as exactly (71,44,23,255) and that a newly created child has a localPosition of zero.